The dungeon (J15) is only checked for refusing entry when the player lacks entry blocks. Nothing shows that a level can be won end to end. That means shooting down the turrets, scoring engine blocks, sending the score to the server, paying the personal-best and placing rewards, and listing the level's ranking. It also means the next level opens while the one after stays shut. The host scene cannot fully stage this today: the level-info popup has no enter button, and there is no picture for a third level. This flow should be reproducible and pinned by a test.

The online tests cover J15 only in the negative case. A new player opens DungeonUI and sees "You lack the entry blocks for this level." Nothing drives a real run. The scene host also cannot stage one. The DungeonInfo popup has no OK button, so a script has nothing to click to enter a level, and CWDungeonInfoUI has nowhere to show that a level is locked. The icons registered for levels stop at Level_1_0 and Level_1_1, so opening the popup for a third slot would look for a picture that does not exist.

In the scene I register "Level_1_2" next to the other blank level textures. I also add an "OKButton" child with a UIButton under DungeonInfo. I assign it to info.m_gOKButton and wire its onClick to DungeonOK. Going through the popup's own button, and not calling a method on CWDungeonUI directly, keeps the test honest about locking. A shut level should leave that button off, so a click on it does nothing. I still need to confirm that CWDungeonInfoUI really turns it off for a level past the cleared one plus one.

The run itself is a script. It buys the key and entry blocks, opens the dungeon from the ship menu, confirms with OK and starts. It drops height, then flies back over the three turrets with the joystick, tapping each three times at fixed screen points. It clears the score boards and taps once more on the engine blocks ahead. I keep the pieces as small helpers (the taps, a timed joystick pull, the OK click) so the long sequence stays readable. I expect later quest tests to reuse the level-1 run.

Two edge cases shape the assertions. First, the final shot's spread breaks an unpredictable number of engine blocks, so I can't hard-code the score. I read the block points out of the ScoreBoard's "Turrets 300 + blocks N" line with a regex that requires a non-zero multiple of 100. I then check that the total line and the server's stored score both equal 300 plus that. Second, the reward tiers depend on what the server already holds. I append two other accounts, Bob and Carol, to cwserver.dat with level-1 scores of 250 and 1400. That way Alice lands second: she earns 5 cash for a new personal best and 30 for second place, and the HUD_DIAMOND value should read 35. The ranking should list Carol, Alice and Bob in that order.

Unlocking needs care too. After winning, I open slot 0 to see the ranking and slot 2 to check it is shut. The popup reads "Level - 3", and clicking OK on it should not enter. Then I open slot 1, press OK and start. I take the output from the last "show DungeonPopup" onward, so the level-3 text and the state of the run that follows fall in one slice. A fresh run with a "3:59" timer and a "0/3" target is probably level 2 having been entered, not level 3.

The test pins these things down: the success line, both reward boards, the score breakdown and "Rk. 2", the cash total, the three ranking rows, the shut third level, and the two server records. The records are a "dscore 1 1 1001" line with Alice's score and a "dlevel 1 1" line saying level 1 is cleared.